The status indicator in the Mercury common view models shows no icon. Both the idle and running images are referenced by pack URIs that point at an assembly name where the StatusIdle.png and StatusRunning.png resources no longer live, so WPF cannot resolve them. This is true at startup and on every status refresh. The images should resolve again from the assembly that now carries them, so users can tell at a glance whether the instrument is idle or running. The text and segment behaviour must not change.

The view model sets StatusImage to the idle bitmap in its constructor. This gives the view an image before the first status signal arrives. Later, in the status update, it chooses nextStatusImageSource. If Model.Cortex.InstrumentIsBusy or motionPending is true, that is the running image. Otherwise it is the idle image. All three URIs use the component prefix "/CalroVex.Thermal.Mercury.MercuryCommonViews;component/Resources/...". The resources are now packaged in the assembly named CalroVex, so that prefix no longer resolves and the icon comes up empty.

I'm only changing the assembly segment of the pack URI to "/CalroVex;component/Resources/..." and keeping the resource paths and file names as they are. I considered loading the images through a relative path or shared resource keys, but that would reach into the view layer and alter how the view model builds its BitmapImage. Correcting the prefix leaves the UriKind.RelativeOrAbsolute handling, StatusText, SegmentText and the early return for sampler motion exactly as they are. There are three occurrences, and they must all match: a single stale one would leave that one state without an icon. I should also grep for other "MercuryCommonViews;component" references elsewhere, and confirm the PNGs are included as Resource items in the CalroVex project. Otherwise the new path fails just like the old one.

A useful test builds the view model and checks that StatusImage loads. It then drives a busy state and an idle state and confirms that each chosen URI resolves to a real stream via Application.GetResourceStream.